The print preview control in the layout display plugin exposes a public property misspelled as ShwoPrintEdge. It also has private helpers spelled "Caculate…", and the print settings form has misspelled locals. These typos make the API awkward to find and look unprofessional. Callers should be able to toggle the print edge through a correctly spelled ShowPrintEdge property. The misspellings should be cleaned up without changing any behavior.

The preview control backs its print-edge toggle with m_ShowPrintEdge, but the public setter is named ShwoPrintEdge. In the print-effect preview path, the paper-count helpers are named CaculateHorizontalPaperCount and CaculateVerticalPaperCount. Those helpers divide the page size by the paper size with Math.Ceiling and guard the zero cases. None of this logic is wrong. Only the names are. I'll rename the property to ShowPrintEdge and the helpers to CalculateHorizontalPaperCount and CalculateVerticalPaperCount, and leave their bodies untouched. I'm deliberately not keeping an obsolete alias for the old property name. This plugin library is probably the only consumer, so an alias would only preserve the typo.

Renaming a public property breaks every caller. The settings form sets printPreviewControl1.ShwoPrintEdge from chkIsPrintBoundaryVisible, so that assignment has to follow. While I'm in that form, I'll also fix the local typos printproPerty, the_heigth and unitConver. Other references across the solution still need a search before building. The code compiling is the main check. Beyond that, a test could confirm that toggling ShowPrintEdge behaves as before, and that the paper counts stay the same, including zero when a size is zero.